The popup tests repeat the same setup and checking code. Nearly every test logs in and then loads the Lobby scene as two separate steps. Fake prefabs are built by hand with new GameObject(...).AddComponent. The top popup is checked by wrapping Top() in Assert.IsType or by casting it. This noise hides what each test is actually checking. It also keeps the child-building and top-popup helpers usable only by popup tests. I want the shop, setting, tutorial and general popup tests to read as short statements of intent, and these helpers to be available to any game test.

The shop test's OpenShop helper calls Login() and then LoadScene("Lobby"). It then registers prefabs for ShopPopup, ShopInfoPopup and PurchaseResultPopup, the last of which builds a PurchaseResultCell. Each is built with new GameObject("Name").AddComponent<T>(). The tests then find the top popup in three ways: a cast such as (ShopInfoPopup)Top(), Assert.IsType<X>(Top()).onClickOK(), or a bare Assert.IsType<X>(Top()) used only as a check. The same login-then-lobby pair appears in the setting, tutorial and general popup tests. Child<T> and Top() are defined on PopupTest, so GameTest itself cannot use them.

None of this is wrong, but it repeats the same steps and spreads one idea across three spellings. GameTest already has Make<T>(string name = null), which names the object after the type unless a name is passed. So most of the hand-built GameObjects can call it. The exception is the UI camera, which has to keep its "UICamera" name through the name argument. Changing "Cell" to the type name PurchaseResultCell should not matter. The tests reach the cell through result.m_grid.scrollViewItem and GetComponentsInChildren, not by name. I would still check that nothing else looks the cell up by name. The other renamed objects keep the names they already had, because those names equal their type names.

My plan is to add Lobby() to GameTest, which logs in and loads the Lobby scene, and to move Child<T> and Top() up into GameTest, with Child reusing Make. I will also add a generic Top<T>() where T : PopupUI that returns Assert.IsType<T>(Top()). I prefer this over a plain cast like (ShopInfoPopup)Top(). A wrong type then fails with xUnit's type-mismatch message rather than an InvalidCastException. The method also works as a bare statement when a test only wants to assert which popup is on top. A plain Top() stays for tests that just press OK or compare references with Assert.Same. The tutorial test that asserts Assert.Single on the stack keeps its direct IsType, since that checks the stack count as well.

Some call sites stay as they are. The back-key test that loads the Lobby without logging in keeps LoadScene("Lobby") on its own, so Lobby() must not replace it. Toggles stays on PopupTest but now calls the inherited Child. The setting, tutorial and general popup tests move to Lobby() and Top<T>() in the same way.

These are test-only changes, so the existing tests are themselves the check. Each assertion must still express the same expectation. That covers the exact cash after buying the item for 60, the induce popup when funds run short, the info button being disabled for Noads, and the granted potions matching the labels shown in the purchase result. A typed Top<T>() must fail exactly where the old IsType did.